When a book is imported or updated, its authors are linked to it, but its series and genres are not. The series and genre pages find books through those links, so a freshly imported book, including its number in a series, never shows up under its series or genre. Saving or re-importing a book with series or genre updates requested should replace the book's series and genre links with what the document names, in the same way its author links are replaced today.

Right now UpdateFictionBook looks up or creates the authors, series and genre groups the document names and rewrites the fields that updateFields selects. Only UpdateBookFields.Authors leads to any link work: the rows in BookAuthor for info.BookId are deleted and SaveBookAuthors writes them again. The sequences and internalGenres collected earlier in the method are used for the book record, but no BookSequence or BookGenre row is written. Pages that go through those tables therefore never find the book.

I'll follow the same pattern for two more flags. When UpdateBookFields.Sequences is set, I delete the book's BookSequence rows and insert one row per sequence, holding its SequenceId and its number. A missing number is stored as null. Otherwise the number is formatted with the invariant culture, because the column is text and a locale should not change what is stored. When UpdateBookFields.Genres is set, I delete the book's BookGenre rows and insert one row per distinct genre id taken from internalGenres. I apply Distinct because the document can name the same genre twice, and duplicate links would double-count the book. Deleting before inserting lets a re-import replace stale links instead of adding to them. The inserts stay before the OnAuthorAdded notifications, so all writes finish first.

The test schemas need BOOK_SEQUENCE (with a SEQNUMBER column) and BOOK_GENRE tables, or the inserts fail. The import test should check that the picnic book's BookSequence row carries "3", and that the expected number of books is linked to the "sf" genre. The later re-import in that test probably confirms that links are not duplicated, but the assertions after it still need a look.